When the sales network file exists but holds malformed XML, the sales network health check does not report it the way it reports other file problems. A raw XML error escapes instead of a DbConnectionFailed status with the file path attached. Every failure to read the file should be reported consistently, and the other checks should still be reported alongside it.

Right now `TryCreateSalesNetworkRepository` wraps only the construction of `SalesNetworkRepositoryXml` in its try/catch. `Execute` then calls `FindAll()` outside that guard. The doc comment promises that any failure opening or reading the file becomes DbConnectionFailed with the path. In practice that only covers opening the file. The constructor probably just keeps the `StreamReader`, and the XML is parsed when `FindAll()` runs. So a truncated or malformed file throws an `XmlException` from `Execute` unwrapped, with no "File" entry and no health status.

I'll have the guarded helper return the list from `FindAll()`, so reading and parsing happen under the same catch. `Execute` then just iterates the companies. That means renaming the method and returning `List<SalesNetworkCompaniesDto>`, which needs `System.Collections.Generic`. It is narrower than adding a second try/catch in `Execute`, and it keeps a single place that builds the failure.

A test should write a truncated XML file and register this check next to a folder check on an existing folder. It should assert that `Diagnose` yields DbConnectionFailed followed by Ok. It should also assert that `Execute` throws a `HealthStatusException` whose "File" data is the path and whose inner exception is an `XmlException`.